Two problems affect the picture box control. First, triggering its remote access action throws an exception when nothing is subscribed to its Click event. It should simply do nothing in that case. Second, in CenterImage mode (and the default size mode) the image is drawn at the wrong size, because the target rectangle is given edge coordinates where a width and height are expected. The image should be drawn centered at its natural size.

RaiseRemoteAccessAction calls UIPictureBox_Click(this, null) directly. With no handler registered the delegate is null, so remote access on a control nobody listens to throws. I'll guard the call with a null check so it is raised only when subscribers exist. Copying the delegate to a local first would also close the window where a handler is removed between the check and the call. That is probably not needed for this UI control, so a plain null test matches the intent.

In the CenterImage/default branch, the Rectangle constructor takes x, y, width, height. The code passes (ClientSize + image)/2 as the third and fourth values, which are the right and bottom edges. For a 100x60 client area and a 40x20 image that gives 30,20,70,40, so the image is stretched to 70x40. The fix keeps the centered x and y and passes the image's own Width and Height, giving 30,20,40,20. When the image is larger than the client area, x and y go negative and the image is clipped symmetrically, which is expected for centering. Tests should check that the remote action with no subscribers does not throw, that a subscriber still receives the call, and that the 100x60/40x20 case produces 30,20,40,20.